The safety auto-declare service no longer builds against the current platform assemblies. The framework namespaces it relies on (core, views, objects, online, device objects, controls, option storage, message store, automation and similar) now live under `PELTELOR.ElreVia`, along with the safety logical-I/O and POU namespaces. This file still imports them under `_3S.ElreVia`, so none of those types resolve. The service needs to compile and behave exactly as before, against the relocated namespaces, so auto-declare keeps working in safety POU editors. The plugin's own safety namespaces stay where they are.

This file defines the safety auto-declare service inside `_3S.ElreVia.Safety`. At the top it imports a long list of framework namespaces, all written as `_3S.ElreVia.*`: Controls, Automation, Command, ComponentModel, the Core subtree, DeviceObject, LibManObject, OnlineUI, OptionStorage, the message-store namespaces, Utilities.Controls and others. It also imports the plugin's own `_3S.ElreVia.Safety.*` namespaces. Further down, the `Invoke` overload that forwards an editor view to the editor-based path names its parameter type with a fully qualified `_3S.ElreVia.Core.Views.IEditorView`.

The platform has moved its namespaces to a `PELTELOR.ElreVia` root. `Safety.LogicalIO` and `Safety.POU` moved as well, and the sibling files I'm updating alongside this one show the same for `Safety.GVL` and `SafetyEditor.TargetSettings`. The old names therefore no longer resolve. Everything that actually belongs to this plugin keeps its `_3S` root: Application, Compiler, Device, Favorites, Library, Local, Sections, TaskConfig, VarDecl, plus `_3S.ElreVia`, AutoDeclare, CrossReferenceView and SafetyChecker. So I can't blindly swap the prefix across the file. I have to go namespace by namespace and move only the ones the platform relocated.

One of them doesn't map by prefix alone. `_3S.ElreVia.ComponentModel` now lives at `PELTELOR.ElreVia.Core.ComponentModel`, under Core. `ComponentModelCommon` stays at the top level of the new root. I'll check that against the platform assembly rather than assume the two moved together. I also can't rely on the using directives alone. The fully qualified `IEditorView` in the `Invoke` signature has to become `PELTELOR.ElreVia.Core.Views.IEditorView`. That method probably implements a platform auto-declare interface, and if the parameter type doesn't match, the class quietly stops satisfying that interface instead of just failing to resolve a name. The `APEnvironment` alias points at `_3S.ElreVia.SafetyEditor.APEnvironment`, which is plugin code, so it stays as it is.

I'm renaming the imports in place rather than adding aliases, keeping both roots, or writing fully qualified names at each use site. Aliases would put a second vocabulary into every file that touches the platform. Fully qualifying each use would blow up the body of the class for no benefit. Swapping the imports keeps the method bodies untouched, which is what I want for a change that should not alter behavior. The same edit runs across the other safety files: the application object, the NVL helpers, the ProfiNet config control and the editor command files. Any fully qualified platform name in those, like the `IOnlineApplicationObject3` in the application object's base list, has to move too.

The edge cases I need to watch are name clashes and leftovers. The file still imports `_3S.ElreVia` and sits inside `_3S.ElreVia.Safety`, so a type with the same simple name under both roots could bind to the wrong one or become ambiguous. The compiler will report that, and I'll resolve each case explicitly. Leftover `_3S.ElreVia.Core...` references in strings or XML docs won't break the build, but any that reflection depends on, such as type names in configuration or attributes, still need a look.

The first check is that the solution builds with no unresolved namespaces and no new ambiguity warnings. Beyond that, a test should pin down that the auto-declare service still resolves as the implementation of the platform's auto-declare interface. It should also confirm that calling `Invoke` with an `ISafetyPOUEditorExtension` editor view still takes the same path as before. Without a command invocation, that path should only declare through the selection and otherwise return nothing.